Several scripts still use old verbose patterns. These include casting `GetComponent(typeof(...))` results, re-casting an already typed `Collider` parameter with `as Collider`, and holding single-use temporary variables. The code is noisy and harder to read. I want these spots tidied into plain, idiomatic Unity C#, with gameplay behaviour unchanged.

In ToolInfo's coroutine, the script turns on the ScaleUpDownAnimationDone component on `go` by calling `GetComponent(typeof(ScaleUpDownAnimationDone))` with an explicit cast. It then waits a second, calls `SetOrignalScale` through the generic `GetComponent<ScaleUpDownAnimationDone>()`, and disables the component through the casted form again. Mixing both styles for the same component in three lines is needless, so I'm switching the enable and disable calls to the generic form. The lookup and the null behaviour stay the same. If the component is missing, the call still throws a NullReferenceException, just as before, since casting null never threw.

The same cleanup goes into the trigger handlers. There, `(collider as Collider)` re-casts a parameter that is already a Collider, and `transform.parent as Transform` casts a Transform to itself. Dropping those casts changes nothing, and the parentless-collider throw stays as before. I'm also removing the `go` alias in animateChild and the `spriteDef` temporary. No test should see a difference. A quick play-through of the tool drops and the done animation should confirm that.